The exam test that plays against a rival scoring 5000 seeds that score only after the exam level has loaded and its clock is running. It also does so by temporarily swapping the player's guid. As a result the rival may not be present when the exam reads the rankings, and the setup is fragile. The rival's score should be on the server before the exam loads, while no clock runs, so the "player comes second" outcome is checked reliably.

Right now ExamAgainstARival calls StartExam and only afterwards talks to the server. It saves the player's guid, runs Communicate.instance.Resist to create a new account, points SystemCtrl at that guid, logs in, and posts 5000 through SetScoreValue and SetScore. Then it restores the original guid. All of this happens after Game.Load("Exam") and Game.Frames(2.2f), so the exam scene is already live and ticking while the server calls run. Whatever ranking the exam fetched at load time probably never saw the rival. Juggling the guid by hand is also easy to get wrong.

I'd rather give StartExam an optional server action that runs after Game.Reset and Game.UiRoot but before the player's own Game.Register and the level load. At that point no clock runs. The rival setup then reduces to Game.Register, Login(0), and posting the score. The later Register creates the real player, so no guid needs saving or restoring. Keeping the parameter optional with a null default leaves every other caller unchanged. I need to check that calling Game.Register twice really yields two distinct accounts and that the second one becomes the active identity. The test should still pin down that the player finishes second behind the 5000 rival after Kill, Finish and pressResult.